On the intro screen, pressing Submit or Fire1 more than once, or pressing during the fade after the timer runs out, starts the exit again each time. That restarts the fade and can load the next scene more than once. The intro should exit exactly once, however many inputs arrive.

Right now Update counts timeBeforeAdvancing down. In every frame where the timer is at or below zero, or Submit or Fire1 goes down, it calls StartCoroutine(exitIntro()). Once the timer expires, that condition stays true on every later frame, so a new coroutine starts each frame for the whole fade. Extra button presses do the same. Each coroutine calls BeginFade(1) and, after waiting, checks returnToExtras and loads a scene. Several of them probably cause repeated scene loads. One coroutine may also clear returnToExtras while another still reads it, so the destination can end up wrong.

I'll add a boolean on the manager that Update checks before any of the exit triggers. exitIntro sets it as its first step. I set it inside the coroutine rather than at the call site so that every path into exitIntro is covered. The coroutine's body runs synchronously up to the first yield, so the flag is already set before the next frame's Update. A test should let the timer expire, press Fire1 during the fade, and check that the exit starts only once and the scene loads only once.